Writing the detected SQL server list to the registry fails silently on machines where the PutniNalozi key under SOFTWARE\Almenix\Vizit does not exist yet, so nothing is saved. It also can only be triggered from this form's own instance. The status label also shows a typo ("Detektiran2").

Right now SetInRegistry is a private instance method. It opens SOFTWARE\Almenix\Vizit\PutniNalozi under LocalMachine with OpenSubKey(..., true). On a fresh machine that key is missing, so OpenSubKey returns null, the regKey != null guard skips the write, and the result is silently lost. I'll switch to CreateSubKey, which opens the key for writing if it exists and creates it (and any missing parents) if it doesn't. The existing null check can stay as a guard. Writing to LocalMachine still needs sufficient rights, so access failures may surface as exceptions rather than null; I should check how the surrounding code handles that.

I also want other code to call this without an instance of the form. I'll make it internal static. That only works if the body touches no instance members, so I need to verify that, and probably update callers elsewhere. The status text "Detektiran2" becomes "Detektirane". A test should confirm the key and values are created when the key was previously absent.